Mapping between our entities and their data contracts still goes through AutoMapper's static API: each conversion registers its map on the global configuration and then maps through it. That style is deprecated and is dropped in newer AutoMapper releases, so it blocks us from moving to a current AutoMapper. It also keeps shared global state that every call rewrites. The server database calls and the entities' ToContract conversions should produce the same results as today, with no dependence on the static mapper. The copied values need test coverage so we can see that nothing is lost.

Today SaveEntity, DeleteEntity, CommitTransaction and the transaction-start method each call Mapper.CreateMap<ServiceResponseContract, ServiceResponse>() on AutoMapper's static configuration. Each then posts through WebHelper.DoJsonPostRequest and maps the returned contract with the static Mapper.Map. The comment in SaveEntity says every method returning ServiceResponse follows this pattern. The ToContract methods on ServiceResponse, Location and Sync do the same in the other direction.

The static CreateMap/Map pair is the part of AutoMapper that is deprecated and later removed. Any upgrade of the package probably breaks every one of these call sites. Re-registering a map on a global configuration at each call is also shared mutable state touched by every request, which I would rather not keep.

The smallest faithful replacement keeps the per-call shape. Each method builds a MapperConfiguration with the single map it needs, gets an IMapper from it with CreateMapper, and uses that mapper for the one Map call. The obvious alternative is a single configuration built once and shared across these methods, for example in a static field or a profile. It would avoid rebuilding the configuration each time. But it means choosing an owner and a lifetime for that configuration across two namespaces, and that is a larger design decision than the upgrade calls for. Building a configuration per call costs some work. For the server methods it sits next to an HTTP round trip, so I accept it for now and keep each method self-contained. I will update the comments so they say a mapper is configured anew rather than that a map is re-registered.

The behaviour should otherwise match: the map type pairs are unchanged and member names still drive the copy. One thing to watch is a null contract coming back from WebHelper. I expect mapping null to give null just as before, but that is worth confirming against the AutoMapper version we move to. I also need to search the rest of the project for any remaining Mapper.CreateMap or static Mapper.Map uses. This includes any other method in this class that returns ServiceResponse, so that nothing still depends on the static API after the package update.

The server methods need a live endpoint, so the test should pin down the ToContract conversions. It should check that Location keeps Lattitude, Longitude and DateTime. It should check that every Sync member arrives in SyncContract, including Guid values and the negative Action. It should check that ServiceResponse carries Success and ErrorMessage through. A missing or misnamed member would then show up as a failed comparison rather than a silent default.